The GUI scripts are cluttered with explicit float casts on values that C# already converts implicitly. Examples are timeScale set to (float)(1), WaitForSeconds((float)(2)), Screen.width wrapped in (float)(...), and Rect/Color arguments like (float)23. They make the layout and timing code harder to read and review. The goal is to strip these redundant casts from the GUI behaviours, including the story/HQ screen, so the code reads naturally. Every screen position, size, colour, wait duration and time scale must stay exactly as it is now. This is a readability cleanup with no change in behaviour.

In GUIhq the setup coroutine sets UnityEngine.Time.timeScale to (float)(1). Each of its waits, the initial click lock, the page-change fades and the final scene change, uses WaitForSeconds((float)(2)). OnGUI reads largura and altura as ((float)(UnityEngine.Screen.width)) and the same for height. Each of these is an int literal or int property going into a float slot, and C# converts int to float implicitly. The casts add nothing and only add noise. The same pattern appears in GUIradiation, GUIredesSociais, GUIopening, GUIpontos and GUIpausa, so I am cleaning them together.

The main trap is integer division. The shown GUIhq casts all wrap a whole literal or a whole Screen dimension, so dropping them changes nothing. In GUIpontos and GUIpausa, expressions like (float)(Screen.height / 2 - 100) already cast after the integer division, so removing the cast keeps int arithmetic followed by implicit conversion, which gives the same value. In GUIpontos the bar's y value drops its (float) too. It is the integer Screen.height / 2 plus 212f, and the integer division happens first either way, so that matches. In GUIradiation, radRockCounter * Time.deltaTime and componentsInChildren.Length * 0.5f promote to float on their own. I keep casts that narrow or pick a type, such as (int)(...) and the GetComponent casts to LoadLevel, since they are needed. I leave the odd StartCoroutine_Auto calls untouched.

The two-second click lock, the fade timings and the comments about timeScale stay as they are. Nothing about when canClick flips or when backOnce is set changes. A test should pin down behaviour rather than syntax. The HQ screen should ignore clicks for two seconds after start. Page swaps should still wait for the fade-out before SetImages, and Skip should reach goNext once. Button rects at fixed resolutions should match what they were before, especially the half-screen pause panel on odd widths, where integer division matters. Other GUI files probably carry the same casts and need a look.